The Medusa bonus pick game's tests never check what happens if a player clicks a tile while the game's opening plays. We want a test to pin down that during that two-second start a click opens nothing and no symbol shows. Picks should count only once the start is over.

Right now the test in MedusaBonusTests enters the bonus and checks the prize and the gold display. It then calls Host.Wait(2) right away and opens tiles 7, 0, 11 and 4, expecting the server's symbols in pick order. Nothing covers a click that comes before that wait. If the picking code ignored the intro window, a premature tap could open a tile and shift every later symbol. The test would still pass, because it only ever clicks after the wait.

The simplest guard uses the existing flow: before Host.Wait(2), click ClickMiniGameButton5 and assert that no entry in pick.MiniGameIcon is active. I pick tile 5 on purpose because it is not among the tiles opened later. The expected Shown(pick) array then does double duty. Tile 5 stays "-", and the first real pick still gets symbol "3", so the early click used up no server symbol. I only update the comment to describe the two-second start. Whether the game code already ignores clicks during that time still needs a look. If it doesn't, this test will fail and show it.